When the character touches the Angel after earlier touching the Devil, or the other way round, the transformation animation can show the wrong side. This happens because the earlier transformation flag stays set. The newest side touched should always decide which transformation animation plays, even when the character is switched back partway through a transformation.

In the trigger handler of CancerGuy, touching an "Angel" sets Angel, clears Devil, plays the angel sound and sets isToAngel on CancerAnimation. Touching a "Devil" does the same in mirror, setting isToDevil. Neither branch clears the other flag. After the character has touched both sides, isToAngel and isToDevil can both be true, and CancerAnimation probably resolves that conflict in whatever order it checks the flags. So when the Angel takes the character back partway through a devil transformation, the sprite can keep following the devil path. The Angel and Devil booleans are already kept exclusive, so the animation flags should behave the same way. Each branch should set its own flag and clear the opposite one.

I could instead make CancerAnimation reset the flags when a transformation finishes. That would not help when the character is switched partway through, which is the case that fails. Clearing the flag at the point where the side is chosen keeps everything in one place.

The existing game test should go further than it does now. Before the switch to devil, it should move the character next to the Angel's spawn, let the Angel reappear there and touch the character again, then play a couple of frames. It should then assert that guy.Angel is true and that the Cancer renderer shows "cancer-to-angel1".